Two button click handlers create throwaway objects that are never used. btnJednotkaClick builds a new ComboBox only to overwrite it. The picture-delete handler declares btnAdd from the sender and then reassigns it. This is wasteful and confusing to read. The variables should be declared where their real value is first known, with behaviour unchanged.

In btnJednotkaClick I allocate a new ComboBox up front and assign it to cb. Later, only when the dialog returns OK, I replace it with the control found by "cbJednotka" in the button's parent. The first ComboBox is never added to any form and never disposed by anything, so it is pure waste. The image-delete handler has the same pattern: it sets btnAdd to the sender cast to Button, the same object as btn, and then overwrites it with the "btnAddPicture" lookup before any use. A reader could easily think btnAdd refers to the clicked button.

The simplest fix is to drop the early declarations and declare cb and btnAdd at the point of the Find call. Nothing else in the shown lines reads these variables before that point, so behaviour does not change. This includes the indexer, which still throws if the control is missing. No other code needs to change. A test would only confirm that both handlers still update the target combo box and reset the add-picture image.